The layout editor's line-setting view models do not agree on what to call the line styles. This one uses NoLine and Single. Others use StyleNon and StyleLine, 無し, or an unqualified LineType.None. The editor should refer to "no line" and the default visible line through one naming, taken from Domain.Model.LineType, with None for no line and Thin for the fallback. Behaviour must stay the same. Checking a line with no shared style still draws a thin line. Clearing a line still stores black with no line. The theme flag is still off when the shared style is none.

This view model handles the corner, vertical, header-bottom, item-horizontal and footer-top lines. Each handler follows the same pattern. When its IsSet flag is on, it copies the theme brush and takes the shared LineType. If that shared value is NoLine, it uses Single instead, so a checked box always draws something. When the flag is off, and the handler gets past its early return, it stores Brushes.Black and NoLine. It then writes brush, IsUseLineTheme and LineType into the matching args of every selected ITableBorder, and for the corner and vertical lines also of every selected IBoxBorder. IsUseLineTheme is forced to false whenever the shared LineType equals NoLine.

The problem is that the same two values go by different names in different places. The sibling view models refer to StyleNon and StyleLine, to 無し, and to a bare LineType.None that might resolve to something other than the domain enum. Domain.Model.LineType should be the single vocabulary, with None for the absent line and Thin for the default visible line. So every reference here should move to those two names. I plan no change to the logic, only to which member each comparison and assignment names.

I keep the fallback as a plain rename rather than adding a shared helper for "non-None or Thin". Six handlers repeat that expression, and the other edge handlers repeat it too, so a helper is tempting. But this change is about agreeing on names across several files. Reworking the handlers at the same time would make behaviour drift harder to spot. The fully qualified Domain.Model.LineType prefix stays. This class has a property named LineType, so an unqualified member access would bind to the property instead of the enum. That is why the sibling view models are being qualified as well.

There are a few edge cases to keep intact. The theme-flag comparisons use this.LineType without .Value, so they compare a nullable against None. A null shared type therefore leaves the flag at IsUseLineTheme.Value. That stays unchanged; I only swap the member name. The vertical-line loop over box borders only writes when control.BoxBorder.IsUseVerticalLine is true, and that guard stays. The early returns in the else branches are untouched. So the black-and-None write still happens only on the paths that reach it today. The comments here still speak of NoLine and Single, and the box-edge file's comments mention StyleNon. I'll note them so the wording can be brought in line afterwards.

Beyond this file, the other layout-editor view models need the same treatment. The box-edge handlers go from StyleNon and StyleLine to None and Thin. The table and box popups' "mixed style collapses to none" assignments and their IsSet checks move to Domain.Model.LineType.None. Any remaining references to the old member names elsewhere in the project probably need the same sweep before it builds. The enum definition and anything that persists line types by name still need a look, so saved layouts keep reading correctly.

A test should pin the behaviour, not the names. Set the shared LineType to None and check each of these lines. The stored type should be Thin, and the selected box and table args should receive Thin with IsUseLineTheme false. Then set a shared non-None type and check the line. That type should be copied as is, with the theme flag following IsUseLineTheme. Unchecking should store Black and None on every selected border that the handler writes to. For the vertical line, a box border with IsUseVerticalLine false should be left alone.